The dialog forms use names that hide what each control or accessor is for. Examples are the adjustment dialog's generic First…Seventh value getters and GetChoice, a distance box called tbMaxiColors, a file-name box left as textBox1, and colour boxes named tbWidth/tbStart/tbEnd. Prefixes are also inconsistent, such as lblColor1 beside lbColor2. Anyone reading or calling these dialogs has to trace each one to its field to learn its meaning. Rename them so each name says what it holds.

In AdjustmentDialog's designer code, the first colour's caption label is the only one prefixed lbl, while its sibling is lbColor2 and the other dialogs use lb. I want it to be lbColor1. The field declaration, the construction in InitializeComponent, the Location and Text assignments, and the entry in Controls.AddRange all have to change together. If any one is missed, the partial class stops compiling or the label is never added to the form. This is a pure rename. The location (12, 127), the text "First colour" and the order in the control array stay the same, so the layout is unaffected.

I am doing the same kind of cleanup in the sibling dialogs. In AdjustmentDialog the public accessors get meaningful names: width, height, direction, red, green, blue, the second colour and transparent. The doc comment needs to say width and height and the transparency. In ValueDialog tbMaxiColors/lbMaxiColors become tbDistance/lbDistance, and its accessor pair becomes vtbDistance. FileOptionsDialog's textBox1 becomes tbFileName. ColorValuesDialog's boxes become tbRed/tbGreen/tbBlue. I am renaming rather than adding wrapper methods, because the old names carry no meaning worth keeping. That means every caller of the renamed accessors still needs a look and must be updated. A build that compiles is the main check. Beyond that, a test could open AdjustmentDialog, set the width and height, and confirm the getters return the same values. It could also confirm the label reading "First colour" is still among the dialog's controls.